The argument handling for the preview and layout-check entry points in Program uses misleading local names. The second argument is called `mode`, and the `--check-layout` number is called `expected`. Readers may misjudge what these values mean. The names should match what the arguments actually carry, with no change in behaviour.

In Program's startup, `--preview` takes one argument and passes it to `Priralor.Brand.Preview` as `mode`. `--check-layout` takes two arguments, `expected` and `mode`, then calls `form.CheckLayout(int.Parse(expected), mode)`. I believe the trailing argument in both cases is where results get written, which makes `output` the honest name. The first number for `--check-layout` is probably a scaling percentage, so `percent` fits better than `expected`, which sounds like an assertion target. I should confirm this against the parameter names of `Preview` and `CheckLayout` before settling on the names.

This is purely a rename of locals. The argument counts, the positions, the `int.Parse` call and the disposal via `using` all stay the same. No callers change, so no tests need updating. An existing invocation of both switches should still behave identically. I'm leaving the `--diagnostics` branch alone.